When a seat is reused for a new visitor, the coin display keeps whatever scale and opacity it reached during the previous visitor's session. Each newly filled seat should show its coins at the scale and opacity set in the inspector, so reused seats match fresh ones.

Right now eachSeat exposes coin_scale (default 0.60f) and coin_opacity (1f) as public fields. The fill method activates the avatar, sets the sprite from Sprites.getAvatar, and resets coins_group.alpha to 1f, but it never touches coin_scale or coin_opacity. Other code probably changes these during the coin slide or fade. When the seat is emptied and filled again, the coins start from the old values. Hardcoding 0.60f and 1f in the fill method would ignore any per-instance inspector values. So I'll capture both fields in Awake, after serialized values are applied, and restore them from there in the fill method.

Awake runs before this script's own Start and Update, so the snapshot is the configured value. I still need to check whether emptySeat should also reset these, and whether anything reads the fields between empty and fill. A test should mutate both fields, empty and refill the seat, and confirm they match the inspector values again.